The UpdateHostSettings wizard code has small warts that make it harder to read. One local variable in the task-name page handler is declared but never used. Another local has a cryptic name. A cast in the task loader is redundant. Tidy these without changing behaviour.

In panelTaskName_Next the local useLoggedInUser is set from radioAccountSpecificUser.Checked, and as far as I can tell nothing in the method reads it afterwards. It only adds noise and probably draws an unused-variable warning, so I'll delete it instead of guessing at a use for it. I still need to check that no later part of that method was meant to use it. In the JSON page handler, the ProxyJsonPropertyBag local is named jpg, which reads like an image format. I'll rename it to jsonBag and update the SetContentsAsJsonString call that uses it. I'll also check whether the error-handling code after that call refers to the old name.

In the task loader, int.Parse already returns an int, so the (int) cast in front of it does nothing. I'll drop the cast and leave the ToString/int.Parse path alone, because the comment says the driver's numeric type is deliberately not relied on. None of this should change behaviour. The existing behaviour to pin down is that empty JSON text saves nothing, JSON with errors is reported, and the host dictionary still presizes correctly.